The method that builds the license JSON decides whether to expose the holder's name, company, year, dates and days left using a flag called "valid". That flag is also true for expired, wrong-year and wrong-product licenses. The name should match its meaning.

Right now the JSON builder computes a boolean `valid` as "status is neither Missing nor Invalid". It then uses that boolean to choose between the real `info` fields and empty or zero placeholders for name, company, licenseYear, validThrough and daysLeft. The comment above it already says that Expired, WrongYear and WrongProduct still report the name and dates. So `valid` is true for licenses that are plainly not valid. Someone reading only the conditional expressions could easily think an expired license gets blanked out, or be tempted to "fix" the condition to match the name.

I'd rather rename the local to `known`, which says what it really tests: whether the holder's details are available to show. I'd leave the condition, the comment and the emitted keys untouched, so the output stays identical for every status. Because this is a purely local rename, nothing else in the class should need to change. Existing tests of the JSON output should pass as they are. If a test doesn't already do so, one asserting that an Expired license still reports its name would pin down the behaviour the new name describes.